The hearing edit screen's save path needs two guarantees. Clicking save when the hearing was never put into edit mode (for example, after a user without the update right has been refused) must be rejected with "Not in edit mode", and nothing may be written. Saving with the scheduled date cleared must fail with a Required validation on that field, store no null schedule, and leave the case status at OPEN. These are the same kind of guarantees the screen already gives for disallowed result codes. Without them, edits can slip through or incomplete hearings can be stored.

The existing tests cover two save cases. A viewer without the update right gets "You have no access to edit this hearing." and never enters edit mode. A result code the hearing type does not allow is refused with "Invalid Hearing Result", leaving HearingResult blank and the case OPEN. Two paths are not pinned down. The first is a save clicked right after that refusal, while the screen is still outside edit mode. The second is a save with the required scheduled date emptied. I want both to be explicit so the save rule can't quietly persist in either case. The rule that enforces this probably lives in the hearing applet and still needs a look.

Rather than adding separate tests, I extend the two existing ones, because each already sets up exactly the right state. In the refusal test, the viewer has just been denied edit. So I set ebLocation to "Hall", click DefaultUpdateRule, and expect "result: Not in edit mode". I also check in the database that hearing 2's Location is not "Hall", since a message alone would not prove nothing was written. In the result-code test, I first open hearing 2, enter edit, and blank ebScheduleOn before saving. I expect "validation: tabPage1_ebScheduleOn: Required".

For the blank date, I count CaseHearing rows with a null ScheduleDateTime across the whole table rather than only key 2. That catches a save that lands on the wrong row as well as on the right one. I also confirm case 2's CaseInfoStatus is still OPEN, so a failed save cannot move the case on. One edge case matters here: after the failed save I restore ebScheduleOn to 2026-12-28 09:00 before the result-code steps run. Otherwise the later refusals and the final DISM save could fail on the Required rule instead of on what they actually test. The test names grow to describe the added checks.